The strike ability's cost, damage and timing arithmetic is cluttered with explicit float casts that add nothing: mixed int and float expressions already promote to float on their own. The same noise appears throughout the other ability classes. It makes the formulas harder to read and compare, and it hides the one thing that matters, which is where integer division happens. I want these expressions written plainly and consistently across the abilities. Every computed value must stay exactly the same: TU costs, the 5-TU floor, damage ranges, applied damage and completion delay.

In the strike ability, the TU cost is computed as Mathf.Round((float)(_casterWeapon.TUCost / 5) * _tuMod) * 5 + _casterTuMod, with a ninja variant that scales by (_tuMod - _tuMod * ninjaSpecial.tuReduction). The cast wraps an expression that has already been integer-divided, so it never changes the result. The division still truncates to whole fifths, and the following multiply by the float _tuMod would promote to float anyway. The damage code works the same way. dmgMin, dmgMax and damage are floats, so multiplying them by _casterDmgMod promotes without any cast. The delay code is also the same: the (float) on attackCount adds nothing, because the other factor is a float expression.

The cast I must not "improve" is the one that looks like it matters. It would be wrong to turn TUCost / 5 into a float division. The comments say plainly that cost snaps down to a multiple of 5 first: TUCost 23 with _tuMod 1 gives 20, and the ninja case gives 15 before _casterTuMod. So I keep the integer division and only drop the cast around its result. Precision does not change either. Converting int to float implicitly gives the same value as the explicit cast, including for large values.

The same cleanup applies to the other abilities that share this TU formula and to their float-times-int scaling. Examples are Whirlwind's delay, Upgrade's per-stack boosts and Bounty's credit cost and refund. The cost functions in those classes are nearly copies of each other, so editing them together keeps them uniform. Any remaining ability classes still need a look for the same pattern.

Tests should fix the numbers in place rather than the code's form. They should cover the following cases. TUCost 23 with _tuMod 1 gives 20 plus the modifier. TUCost 23 with the ninja reduction of 0.2 gives 15 plus the modifier. A large negative _casterTuMod is clamped to 5. A nonzero _casterDmgMod scales dmgMin, dmgMax and the applied damage. Three shots with a 0.2 s delay add 0.6 s to _completeDelay.